Towns in the assembled game never run PR and marketing events. The auction system and the event machinery exist, but no town offers a campaign and no player can win one. A town should put an advertising campaign up for auction after its first quiet months. The winning bid is charged to the winner. For a month or two the winner's terraforming then costs 10–20% less, and a notification names the town, the discount and the duration. This matters because the feature has no way to reach a game or to be tested end to end.

Right now the builder sets each settlement's urban planner, with its residential category and houses tag. It then assembles the tutorial composition and the loss conditions. Nothing gives a town a PR and marketing event source, and no event definition, effect, target type or auction definition for PR and marketing is built or registered. So the auction manager has nothing to offer, and an actor's terraforming modifier never moves.

I'll add a PrAndMarketingEventSource to each settlement next to its planner, and give it the "PrAndMarketingEventStarted" notification specification. That notification probably only shows if the NotificationManager knows the events category, which is why the manager setup elsewhere now gets the "EventsNotifications" category specification. After that I build the definitions in their own static method, called beside the other composition work: a region target type, a terraforming-cost effect type, a campaign lasting RangedInt(1, 2) months with a modifier of RangedInt(-20, -10), and an auction that lasts 3, starts at 10000 and rewards the campaign. The auction gets a bid controller that bills under "ProductTrade" in steps of 5000. Everything but the bid controller goes through Register so lookups by type will probably find it, the same way the other created assets are handled. The description template uses {town}, {discount} and {duration}, which must match the target and effect ids.

I mark the terraforming effect isGlobal. As far as I can tell, ActorModifiers reads every modifier as global and holds no per-region values, so a regional effect would probably never reach GetTerraformingCostModifier. A regional effect would fit a town campaign better, but it would need modifier plumbing this change shouldn't take on. The event has no visual model, so I attach no prefab. I also need to check that "ProductTrade" is a sensible bill category, or whether a marketing category exists.

The test starts a small map with no AI opponents. It steps the engine until the current auction is a PR and marketing auction and checks that more than 90 days have passed. It checks that the auctioneer is a settlement and that the description starts with the region name followed by " spreads the word". The human player then makes a bid and the auction runs out. The test asserts that the town's source targets the player, that the terraforming modifier lies in [0.8, 0.9], and that the balance dropped by exactly the starting bid.